Editing a field on the item sheet does not always reach the database. Two cases are known. On a citation style, the subsequent-citation abbreviation settings, such as the "abbreviate with" text, are not saved. On a diagram, a new scale factor is lost after the field is left. Other item types may have the same gap, because only the import filter's field set has tests today. The fix should make these fields save. Every item type's field set on the sheet should also be checked, so that a changed text or tick lands in the right column of that type's row.

Today the only tests of field-set saving here are for the import filter. They find a field by its control name, change it, and read the column back with Scalar. Nothing does the same for the other item types, so a field whose handler writes to a column the in-memory table does not define can fail unnoticed. Two of these are known. The citation style table defines its four subsequent abbreviation columns as AuthorLists_AbbreviatedAuthorList_SubsequentIfXorMore, ...ListFirstX, ...AbbreviateWith and ...AbbreviateWithItalic. The database column I expect to read back is AbbreviatedAuthorList_SubsequentAbbreviateWith, without the AuthorLists_ prefix, so the data column names probably do not match what gets loaded and saved. The diagram table has ShowDiagram, DiagName and FolderName but no ScaleFactor column, so the scale factor has nowhere to go.

For the citation style I rename the four data columns to the AbbreviatedAuthorList_Subsequent names. I keep the typed property names such as AuthorLists_AbbreviatedAuthorList_SubsequentAbbreviateWith, so callers do not change, and only the indexer strings inside the getters and setters move. The other direction would be to change the database schema to match the prefixed names. That is a larger change, and the stored columns are probably what other code already queries. For the diagram I add ScaleFactor as a double. A numeric up-down gives a decimal, but a double matches what I read back and compare as 2.0.

Patching the two cases alone leaves the same trap for every other type. So I write one theory that drives the real ItemSheet, not each type's control on its own. Each case inserts a tItem row with the type's ItemTypeID and an empty row in that type's table. It then shows the item with ShowItem(item, type, true), finds the named field, changes it and raises OnValidated through reflection, because the handlers save on validation. Last, it reads the named column from the named table. The cases cover use case, attribute, package, requirement, item type, stereotype, image, host, the bibliography, footnote, citation and figure-and-table styles, and the output style set. Each case uses a field that is a plain text box or a tick, so one code path serves them all.

There are a few edge cases in the lookup. The sheet can hold several field sets that share a control name. Bibliography and footnote styles both use Field_AuthorLists_AuthorSeparator_NoAuthorsFirstBetween, so I take the first match whose parent is enabled, which should be the set for the shown type. Inside the field I take the first TextBoxBase or CheckBox child. For a tick I set Checked to true and expect "True", since Convert.ToString of a bit column gives that. The separator value "; " keeps its trailing space on purpose, to catch any trimming. The citation case names the control with the AuthorLists_ prefix but the column without it, and this is exactly the mismatch being fixed.

The diagram gets its own test, because it loads through its own control with Load(item, true) and not through the sheet. The scale factor is a NumericUpDown inside the Field_ScaleFactor wrapper, reached with the existing Inner helper. I set it to 2 and raise OnValidated on the up-down, then OnLeave on the wrapper, because the write for the diagram seems to happen when the field is left. Then I assert 2.0 in tDiagram.ScaleFactor.

These tests should pin down that each listed type saves one text or tick to its own table and column, that the citation style's subsequent abbreviation text now arrives, and that the diagram scale factor is stored after leaving the field. Other columns in the citation table that keep the AuthorLists_ prefix, such as AuthorLists_AbbreviatedAuthorList_SubsequentReplaceRepeatedAuthorsWithText, may need a closer look against the schema later.